The chat service still targets the old messaging model, so it no longer fits the new messaging domain and contracts. It reads a channel's archive state from a timestamp, treats reactions as the raw stored string, and sends voice and file messages through fields that no longer exist. The message history endpoint returns a channel's messages to any signed-in caller, member or not. The reader list shows a branch abbreviation where the new model has an avatar. The service should work with the new model. Message history should answer only to channel members and reject everyone else with 403. Reactions should come back as a map of emoji to user ids.

The service sits on top of the new messaging domain. There, `ChatMessage` carries `FileUrl`, `FileName`, `FileSize`, `DurationMs` and a JSON string `Reactions`. `ChatMessageType` only defines `System`. The contracts expose `ChatMessageDto.Reactions` as a `Dictionary<string, List<int>>` and `ChatChannelDto.IsArchived` as a plain bool. This file still speaks the older model. The channel list filters archived channels through `ArchivedAt`. The system-message summary leans on `ChatMessageOperations`. The message list copies `r.Message.Reactions` straight into the DTO, and a string cannot go into that dictionary. `SendMessageAsync` writes `VoiceUrl` and `VoiceDuration`, sums `VoiceSize`, and compares against `ChatMessageType.Text`, `Voice`, `Image`, `File`, `Location` and `Contact`, none of which exist now. So the file has to be brought in line, not just patched in one place.

For the archive filter I compare `ch.IsArchived == archived` directly. That matches the boolean the contract exposes and is simpler than the conditional on a timestamp. For the system-message preview I test `msg.MessageType != ChatMessageType.System` against the constant. Both fallbacks, when there is no assistant or when summarizing fails, go through the member-change notice helper instead of `SystemMessageDisplayText`. That way the preview says who joined or left rather than echoing raw content. I still need to check that this helper resolves names from the database the way I expect. The 120-character trim on a successful summary stays as it is.

The message history method currently clamps `limit`, with 50 as the default and 500 as the ceiling, and then queries `ChatMessages` by channel without asking who is calling. I add a membership check right after the clamp. It takes `_currentUser.UserId ?? 0`, calls `HasChannelAccessAsync(channelId, userId)`, and on failure returns `Result<List<ChatMessageDto>>.Fail("Bu kanala erişiminiz yok", 403)`. It runs before any query, so nothing is loaded for an outsider. An unauthenticated caller ends up as user 0, which should never have access. I still need to confirm that `HasChannelAccessAsync` treats it that way. I reuse that helper instead of writing a new member lookup so this endpoint follows the same rule as the others. Reactions go through `ParseReactions(r.Message)`, which turns the stored JSON into the dictionary. An empty or malformed value should give back null or an empty map rather than throw.

I take `SendMessageAsync` out of this file rather than rewrite it in place. Its whole voice path, with base64 decoding, a per-channel quota and a zero-id placeholder URL rewritten after save, is built on fields the new entity lacks. Sending probably needs to live in another part of the `ChatService` partial, built on `FileUrl` and `DurationMs`. I have to make sure that version exists and that the send endpoint still resolves to it. Otherwise the test helper `Send` will break.

The `MessageReader` record also leaves this file, probably for the contracts. In the reader list I select `AvatarUrl` instead of `SubeAbbr` and pass it as the third argument. The record's third field therefore has to be an avatar string, and it can be null, so any callers that formatted a branch abbreviation need a look. Unread members are still listed, with a null read time when `LastReadAt` is missing or earlier than the message.

Tests through `MessagingHost` should cover the following. User 4, who is not in the channel, gets 403 on the message list while a member gets 200. A message with reactions comes back with `reactions` as an object of emoji to id arrays. The archived and active channel lists split on the flag. A system message preview falls back to the member-change text when no assistant is registered. The reader list carries avatars and marks members who have not read the message.